In the code generator's DataService region, the local helper that emits one query method per entity is named `sr`, and its loop variable is `l`. Neither name says what it does. Give them descriptive names so the generator reads clearly, with no change to the generated output.

Inside the "Api: DataService" region, the generator opens the ΞDataServiceΞ partial class and calls a local function `sr` once for `_.Metadata` and once for each of its `TableParts`. Each call writes a `[Ragtime.DataService.Method]` static method named Query followed by the entity Id in "N" format. The comment below the block explains the naming, but `sr` and the loop variable `l` are cryptic, so a reader has to jump to the function body to learn what is emitted. I'll rename the local function to WriteQueryMethod, which fits the surrounding WriteLine and WriteBlock helpers, and rename `l` to `tablePart`.

This is a pure rename inside a local function, so nothing outside this method can reference it and no other code needs to change. The emitted text, including the Query method names and attributes, stays byte-for-byte identical. A test that snapshots the generated DataService class before and after should show no difference, and the project should still compile.